Clean up the arithmetic in the ball's flight code: it carries explicit float casts that the compiler would apply anyway, which makes the speed and progress formulas harder to read. The goal is simpler expressions, with launch speed and camera zoom unchanged.

In `Go`, the speed term wraps `Gamification.level` in a `(float)` cast before passing it to `Mathf.Pow`. That parameter is a float, and the level is probably an int, so the implicit conversion gives the same value and the cast adds nothing. In the flight update, the fraction `f` casts both `flightData.currentFrame` and `flightData.totalFrames`. Casting one operand is enough to make the division floating point. I keep the cast on `currentFrame` and drop only the one on `totalFrames`. Dropping both would turn this into integer division, and `f` would stay at 0 until the final frame, which would break the field-of-view ramp driven by `f`.

This is the same tidy-up being done in the other classes, so the numbers must not move. A test should check that `Go` gives the same speed for a sample distance at a level at or below 15 and at one above 15. It should also check that `f` rises smoothly between 0 and 1 partway through a flight rather than jumping.